Whether a TVistaButton shows an icon loaded after the button has already painted is checked by a separate test with its own pixel loop and hand-picked threshold, duplicating the nearby plain-versus-icon comparison test. That case should be covered by the existing comparison test instead, so the suite checks it in one place.

Right now the icon comparison test builds two bottom-bar buttons, blanks both texts, loads "16_computer.png" from the assembly behind typeof(Form) into one, and renders both. Nothing in it paints the icon button before the load, which is why a second test, VistaButtonShowsAnIconLoadedAfterItHasPainted, exists. That test renders one button, loads the icon, renders again, counts differing pixels in the 2 to 17 square and asserts more than 30 changed. It repeats the comparison test's setup and carries its own threshold.

I will fold the late-load case into the comparison test by calling Render(withIcon) once before LoadImageResxIconFromAssembly, with a comment saying the face has been painted before the icon arrives. The existing assertions then have to hold even if the button cached anything on its first paint. This is stricter than the old "before versus after" check on one button because the result is measured against a plain button. Once the comparison test covers it, I delete the separate test. No production code needs to change.